The single-player mode has its game rules written straight into the logic as bare numbers. These are the starting lives, the cap on extra lives, and the world and jump that count as the end of the game. Anyone who wants to tune difficulty or stage layout has to hunt through the code, and the values can drift out of sync with the shared game settings. These rules should come from the central game globals, with no change in behaviour.

Right now the single-player mode starts `lives` at 3. The extra-life loop in the land-scoring path stops once `extraLivesObtained` reaches 10. The game-ending check fires when `Stage.JumpManager.CurrentWorld == 29` and `JumpIndex == 4`. These literals encode three separate concepts: starting lives, the maximum extra lives, and the last world and jump. The check is really "last world, last jump", so it should be written as count minus one against the world count and the jumps per world. That way a change to either count moves the end condition with it.

I'll move these into `GameGlobals`, next to the existing `SinglePlayerNextLiveScore`, rather than into fields local to this class. The multiplayer score mode is getting the same treatment for its initial and target scores, and I want one place for tuning. The new values must reproduce today's behaviour exactly: 3 lives, 10 extra lives, 30 worlds, 5 jumps per world. The world and jump counts probably have other users, such as stage generation or the jump manager, that still hardcode them. Those need a look so they can use the same constants. I'll keep the extra-life loop's `<` and `>` comparisons as they are.

While I'm here, `PrepareNextStage` casts the player index through `(short)(int)`, and the intermediate cast is redundant. A plain `(short)` cast gives the same value. A test should pin down several things. A new game starts with the configured lives. Extra lives stop after the cap. The stage ends exactly on the final jump of the final world and not one jump earlier.